The PDF class carries a lot of clutter that makes it harder to read and trips compiler and analyzer warnings. The constructor's parameter names are misspelled ("OS2" for the O2S vendor prefix, "ConnectionsString"). There are unused namespace imports, redundant casts in the signature and seal placement code and in page image extraction, and temporary file paths that are computed and then never used. Please tidy this up with no change in behaviour. Signature and seal boxes must land at exactly the same coordinates for every orientation, and page rendering must return the same images.

The class mixes real logic with noise. The constructor takes SerialOS2Pdf4Net, SerialOS2Pdf4Win and ConnectionsStringPDF. The first two invert the vendor prefix and the last has a stray plural. Their values go straight into PDFSerial4NET, PDFSerial4WIN and PDFConnectionString. I'll rename them to SerialO2SPdf4Net, SerialO2SPdf4Win and ConnectionStringPDF. Positional callers are unaffected. Any caller that passes these by name would stop compiling, so I need to search the solution for named-argument uses and fix them alongside.

Most of the clutter is in the coordinate code. In both the layer-building path and the page loop, every X, Y, Width and Height from FirmaPagina is cast to Double before being divided by PDF.ratioX or PDF.ratioY. The same happens in the 90° and 270° branches, where sums like fp.Y + fp.Height are cast and then divided. Those casts are only redundant if the division is already floating point. So before dropping them I have to confirm that ratioX and ratioY are declared as double. If they were integral, or if the FirmaPagina fields were a type that converts differently, removing the cast would silently turn this into integer division and shift every signature box. With double ratios, the int or float operand is promoted exactly as the explicit cast did, so the results are identical. I'm keeping the parentheses around the sums, because they still govern order of evaluation.

A few smaller redundancies go as well. The page index expression (int)((Int32)pag.NumeroPagina) - 1 casts twice. A single (int) cast binds tighter than the subtraction, so it gives the same index. If NumeroPagina is nullable, a null still fails the same way. The (Image) cast around file.GetPageImage(i, 96) is unnecessary provided the method already returns Image or a subclass, which I'll confirm against the PDFRender4NET API. The using directives for the Graphics.Fonts and Graphics.Shapes namespaces look unused here. The compiler will tell me immediately if something in the file still depends on them.

In the two ADO.NET read methods, a path is built from Path.GetTempPath and Path.GetRandomFileName and then never used. Those calls only produce strings and create no file, so deleting them has no side effect. In the second method the unused local is called name while the query parameter uses pathName. Removing it also ends that confusing naming overlap.

I'm deliberately not restructuring anything else. The duplicated orientation logic between the two placement paths is an obvious candidate for a shared helper. But folding it together is a behavioural refactor, and mixing it into a cleanup would make regressions harder to spot. The same goes for the DocFirm null case described in the comments, which this tidy-up is not meant to address.

A test should pin the placement maths. For a FirmaPagina with known X, Y, Width and Height, it should check the computed x, y, width and height for Orientacion 0, 1 and 2, in both the signature path and the seal path, against values taken from the current code. It should also check that the page index for NumeroPagina 1 is 0. A rendering check should confirm that the image list has one entry per page. Beyond that, a clean build with no new warnings is the main evidence that this stays a pure cleanup.